The function that finds the shared part of two arcs on the same circle gives a wrong result or no result when the second arc runs round the circle the opposite way from the first. Two coincident arcs should overlap no matter how each one was drawn. For example, an arc from 0 to 2 rad at radius 3 and an arc from 143° back to 0° through 70° should share one arc of length 6. Building the sub-arc should also stop failing when an endpoint lands exactly on the source arc's endpoint.

GetOverlopArc first rejects arcs whose radii differ. It then gathers candidate points on both arcs and builds the shared piece, and it assumes both arcs go round the circle in the same sense. When arc2's Normal points against arc1's, the parameter and direction logic downstream disagrees about which side is "between", so the overlap comes out wrong or missing. The simplest fix is to bring arc2 into arc1's sense before anything else. If arc1.Normal.DotProduct(arc2.Normal) is negative, I replace arc2 with its CreateReversed() result. A reversed arc covers the same points, so the overlap itself does not change. I normalise the input rather than teach every later step about two orientations.

The sub-arc builder picks a middle point for Arc.Create from sourArc.Tessellate(). It keeps the points where the cross product of (p - spt) and (p - ept), each normalised, has the wanted sign along sourArc.Normal. Tessellate includes the arc's own endpoints. When spt or ept coincides with one of them, p - spt is zero or nearly zero. Normalising that gives a meaningless direction, so a point sitting on an endpoint can pass the sign test. Arc.Create then gets a middle point equal to an endpoint and throws. The catch turns that into null. I exclude any point within MathTool.Epsilon of spt or ept in both the positive and negative branches, so only points strictly inside the span qualify.

The test should include a reversed arc that overlaps a forward one: the 0–2 rad arc at radius 3 against an arc from 143° to 0° through 70°. It should assert a single shared arc of length 6. The existing same-direction cases should still pass.